The constructor of EgHgEdgeIOPort spells its last parameter "isValied", so callers who pass named arguments or read the signature and IntelliSense see a misspelling. The parameter name should read correctly without breaking anything else that uses this type.

The EgHgEdgeIOPort constructor takes nine arguments and copies each into the matching member. The last one is a byte named isValied, which is assigned to IsValied. The misspelling shows wherever the signature is visible, and callers who use named arguments have to write it wrong too.

I'm renaming only the constructor parameter to isValid and leaving the member IsValied as it is. Renaming the member too would be the more thorough fix. But IsValied is probably read elsewhere, and it may be tied to a native structure layout or to serialized names, which I'd have to check across the project first. The parameter rename doesn't change the compiled signature's types or order, so positional callers are unaffected. Any call site that passes isValied: by name, however, will stop compiling and needs updating, so I'll search for it. No behavior changes: the argument still ends up in IsValied. At most a test needs to confirm that the constructed object holds that value.